Three problems in the game's UI flow need fixing. Pressing Play on the prize panel after a new character is drawn switches to that character, but the prize panel stays open; it should close and return the player to the end panel. When the character screen is opened again after one was dragged to the centre, that character is not back in its place in the row. Each screen capture also leaves the previous render texture and shown texture behind, so memory grows with every capture. Each fix needs a test that holds it in place.

Today the prize panel's Play handler only sets GameManager.mCurrentCharId and saves. The panel stays up, and the test works around this by clicking PrizePanel.CloseButton. I am making Play clear randCharacter, hide the panel and call endPanel.Show(). The test should then check right after Play that the prize panel is inactive and the end panel is active. The old close click becomes a real round trip: click EndPanel.ButtonGacha, then PrizePanel.CloseButton, and the end panel should still be active. That confirms reopening the gacha after Play still works, probably because randCharacter was reset.

In CharacterPanel, the setup loop that runs on each showing resets scale to 0.6 but not position. A character pulled to the centre and held at x = 0 stays there the next time the panel opens. I could undo the centring when the panel closes. Restoring the row position in that same loop, as i * charGap the way Awake lays it out, is simpler, and it also covers every way the panel can be left. The test drags by -150, waits, closes, reopens and waits again. It then finds "Viking(Clone)" under characterAnchor and expects localPosition (1.6, 0, 0) and a scale of 0.6. The wait matters so any centring animation has settled before the check.

CaptureCam makes a new RenderTexture on every call and never frees the old one. Each read-back also makes a new Texture2D and drops the last. I will destroy rt before replacing it. Both read-back paths will also destroy the previous pola before storing the new t2d. Destroy is deferred, so the test waits 1.7 seconds after each capture. It reads the private rt field by reflection, keeps the first texture shown on a UITexture, captures again, and asserts both old objects compare equal to null under Unity's rules. The new ones must be non-null. One thing to check is whether anything else still holds the old pola, such as the share path.

Separately, the daily-gift check compares DateTime.Now.Day with lastGiftDay.Day. The same day of the month in a later month is taken as the same day, so no gift shows. Comparing .Date fixes that. This file has no test for it.